The load report's "Maximum FS family size" line can name the wrong parents. When the largest full-sib family is followed in sort order by an offspring with a parent unknown, that family is not closed there and may be credited to another key. The largest family should be sized and named by its own parents.

The loop walks the sorted famsize keys and splits each into k and l, the two parent parts. When either part is zero, the current code does nothing: the run is neither extended nor closed. A run of full sibs followed by a key with one unknown parent therefore stays open past that key. When a later key with both parents known does close it, famnum is set to famsize(i - 1), the unknown-parent key, not the family's own key. In the flock data this is K1 K2 K3 (parents A1 and A2), followed by K4 (sire A3, dam unknown).

I will extend a run only when the key equals the previous one and both parts are nonzero. Every other case closes the run at famsize(i - 1) and restarts mates at 1. An unknown-parent key then closes the run before it, so the family's own key is recorded. It can only open a run of 1, because equal unknown keys never extend. The check after the loop still handles the last run. A test should load flock.ped and expect "Maximum FS family size    =  3, for family: A1  A2" in the activity box.